When a message whose repeated-message field (such as subList, playerInfo or pointlist) is null gets deserialized, the entries are read into a new list that is never assigned back to the object. The field stays null and the decoded data is silently lost. Decoded repeated fields should come back populated.

In these deserializers, each repeated field is handled the same way. The reader takes the existing list from the instance, for example a.subList, a.playerInfo or a.pointlist. If that list is null, it creates a fresh List<T> and keeps it only in the local variable list. The do-loop then adds every element to that local list. Nothing ever stores the list on the object, so a message that starts with a null field comes out still null after all its entries are read. When the instance already holds a list, entries are appended to it, and that path works.

The fix is to assign the new list to the member at the moment it is created. I keep the existing list when there is one, so the append behaviour does not change. I considered assigning after the loop instead, but assigning at creation is simpler and covers every exit from the loop. The same pattern appears in many other serializer methods, and all of them need the same change. A test should deserialize a message with several repeated entries into an instance whose list starts null, and assert that the list is non-null and holds every entry. A second test should check that entries are still appended when a list is already present.